In the analysis window's search-by-date flow, picking a month does not lead anywhere useful yet. There is no panel for choosing a day within the chosen month, and the later months of the grid (indexes 9 to 11) have no buttons at all. The month-8 button also refers to a click handler that needs a look. Users should be able to pick any month, see a movable day-selection panel with a title, and close that panel by double-clicking it. The form should also build against the current common model library only, not the older one.

Right now the month panel builds one button per entry of `PDAT_A2Parameter.MonthFolderName`, up to `ButtonSearchDate08Month`. `Creat_ButtonSearchDate08Month` wires its Click to `ButtonSearchDate08Month_Click`, which I still need to check exists; if it does not, the form probably fails to compile. Indexes 9 to 11 have no creator or handler. Nothing builds `PanelSearchDateDay` or its title label, even though the day buttons being written elsewhere add themselves to `PanelSearchDateDay.Controls` and call `Dispose_PanelSearchDateDay`.

Each month handler has the same shape. It stores the folder name in `PDAT_A2Parameter.DaySearchParam.AssignedMonth` and updates `LabelSearchedMonth` through `FormatLabelSearchedMonth`. It then runs `FindDayCanedates()` so the day folder names are filled in, disposes the month panel, and calls `Init_PanelSearchDateDay()`. The call order matters. The day candidates must exist before the day panel reads `DayFolderName` to label its buttons, and the month panel must go away before the day panel opens. Otherwise both stack inside `PanelSearchDate`.

I could collapse the twelve handlers into one that reads the index from the button's `Tag`, or build the buttons in a loop. That would be shorter. But the rest of this form uses one creator and one handler per control, and the day buttons elsewhere follow that same pattern. A one-off generic version here would be harder for the next reader to match up, so I stay with explicit per-button methods. I continue the layout: row y 258, size 146 by 113, with x at 152, 299 and 446 for months 9 to 11.

The day panel copies how the other floating panels behave. It sits inside `PanelSearchDate` at 143, 190 with size 1000 by 600, scaled by `MagnifXAnalysisWindow`/`MagnifYAnalysisWindow`. It uses a Fixed3D border, calls `BringToFront`, and takes its colour from `BackColorPanelSearchDateDay`. On MouseDown it sets the shared `PanelMoving`, `HoldPosX` and `HoldPosY` fields. MouseMove shifts the location by the mouse delta, MouseUp clears the flag, and DoubleClick calls `Dispose_PanelSearchDateDay`. The title label goes at 5, 10 with AutoSize, a 9 pt font scaled by `MagnifFontSize`, and text from `NameLabelSearchDateDayTitle`. Both creators dispose any previous instance first, so opening the day panel twice does not leave orphaned controls.

There are edge cases. If `MonthFolderName` has fewer than twelve entries, the new button creators index out of range, so I need to check how `Init_PanelSearchDateMonth` sizes that array. `PanelMoving` is shared with other draggable panels. A MouseUp missed on one panel could make another jump, which is an existing risk and not a new one. `Init_PanelSearchDateDay`, `Dispose_PanelSearchDateDay` and the control fields must exist in the partial class. The day-button file and its `DayFolderName` usage must line up with what `FindDayCanedates` fills in. I drop the `PDAT_Common_Model` using. Names such as `STLabel_Type` and `MeasureConfig_Type` members are being defined or renamed elsewhere (`ADCOnly`, `PortOnly`), and keeping both namespaces would probably cause ambiguity or stale references. Every other file of the partial class needs the same check.

A test should confirm that clicking each month button from 8 to 11 sets `AssignedMonth` to the matching folder name and updates the label text. It should also confirm that the month panel is disposed and a day panel with its title appears. Dragging the day panel should move it by the mouse delta, and a double-click should remove it. Calling the creators twice should leave exactly one panel and one label.